Harvester fill-up and pedestal hero-stone analytics events carry too little detail. A harvester fill-up event reports only that a fill-up happened, not how many actions it restored. The pedestal-gain hero-stone event does not follow the tracker's fuller signature. Analytics should record how many harvester actions a fill-up actually restored, and the pedestal gain should pass explicit values for the extra fields.

In the fill-up branch, the controller first checks harvesterCurrentActions < harvesterMaxActions. It then sets current to max and calls GameTracker.TrackHarvesterActionFillUp("fill_up"). Once the assignment runs, the gap is gone, so I have to compute harvesterMaxActions minus harvesterCurrentActions before overwriting current and pass that count in. Because of the guard, the value is always positive. I would rather compute it locally than have the tracker read playerData, since by then the tracker would only see equal values. The tracker method needs a new parameter for the count, and its other callers probably need checking.

The pedestal gain call to GameTracker.TrackHeroStone currently passes hero type, the "pedestal_gain" label and the pedestal's currentCharges. I'm passing two explicit zeros for the trailing arguments. Zeros seem right for a pedestal gain, but what those two fields mean needs checking in the tracker's signature. Separately, database.GetBool("levelUp") gets an explicit false default. That keeps the "not yet set" meaning, assuming the default overload also returns false; this is worth confirming. A test should check that filling from, say, 2 of 5 reports 3. It should also check that nothing is tracked when current already equals max.